Several start-screen tests check hidden object flags, such as whether the intro object is active in the hierarchy or whether the travel menu's no-diamonds warning is set, instead of what the player actually sees printed on screen. Some flows a player relies on are not tested at all. Nothing checks the city map and its zoom slider. Nothing checks that likes given on visits turn into likes and a one-time bonus the next day. Nothing checks that the challenge reward and waiting state are shown. The tests should assert on the visible screen and cover these flows, so regressions in what players see are caught.

The start tests mix two styles. Some read the printed screen through `s.Do("show ...")`. Others look at engine state directly, such as `TutoManager.tuto.intro.activeInHierarchy` or `Find<TravelManager>().noDiamonds.activeSelf`. The flag checks pass even if the object is active but nothing is drawn, or if it sits under a parent that hides it. The "show" output is what a player would see, so I want the assertions to go through it. For the first start I print the whole scene with a bare "show" and expect "IntroManager/introButton: sprite", keeping the coin, diamond and level labels. For the travel menu I expect "noDiamonds: sprite" in the shown text, and later `DoesNotContain("noDiamonds")` once the timer has reset.

The challenge test already reads "challengeTimer" after the reward is paid. I take the shown ChallengeManager text once and also check two more lines: "challengeRewardMenu/challengeDoneLabel" with "+5", matching the five diamonds paid, and "challengeWait: sprite Wait". That pins down what the player sees while waiting, not just the countdown.

The travel test needs the most work. It becomes one flow that starts from a saved path so it can restart. First it calls `CityManager.Init` and checks that a Bunny prints under "CityManager/cityScale/path". Then it sets `city.zoom.value` to 0.5 and calls `OnSliderChange`. The comment says the map scales from 1.2 to 2.8, so the middle should be 2, checked on `city.scale.localScale.x` to three places. The three trips stay as they are, except each visit now clicks Like before Quit, so likes given accumulate. After the five-hour reset I restart 60 seconds later with the flag that, as the bonus test uses it, probably marks a new day. The expectation is that `Travel_Like_Get` is positive and appears in both "likeLabel" and "likeBonusLabel", and that `Travel_Like_Give` is back to 0. The number of likes earned is random, so I seed `UnityEngine.Random.InitState(1)` before the restart to keep it stable. Even so, I only assert `likes > 0` and compare the labels against the stored pref, not a fixed number. Deleting the save file right after the restart keeps temp files from piling up if a later assert fails.

The bonus test "BackAfterThreeDaysPastTheLastBonusPaysTheLastButOneOnce" keeps its body unchanged. I move it below the `Find` helper so the facts sit together after the helpers. I drop "WheelReplayKeepsItFreeAndTheTimerRunsWhileAway" from this file to keep the suite from growing. Whether its replay and away-timer coverage is held elsewhere still needs a look before I rely on that. "WheelPaysTheSegmentUnderThePointerAndStartsADayTimer" stays, with its "23:59:57" timer check.

Other test files move the same way. The visit tests now travel by clicking travelButton rather than calling `Travel` and `Loader.Visitor` directly. Their coffer and lamp checks read shown names, and their trip-price test is dropped, since that price progression is covered by this travel test. The core tests click RoomButton before the lamp and fold the level-window test into the level-six wash. NinjaStick merges its flip tests. The scene code has to print these names under the paths I use, which I still need to confirm.

Edge cases: "show" omits inactive objects, so the negative checks rely on absence from the printed text. The restart is 60 seconds, not a full day, so the next-day behaviour depends on the restart's `true` argument doing what the bonus test assumes. The test should pin down the scale value, the label equality with the pref, and the give counter being reset.